When product variants are mapped from the Shopify response, the compare-at price goes through a roundabout null-and-blank string check before parsing. The field is a nullable value, so that check is awkward and makes it less clear what happens when the price is missing. Variants without a compare-at price should still get 0, and variants that have one should still get that value.

In both variant-mapping blocks, `ComparePrice` is set by first testing `compare_at_price != null`, then turning it into a string and checking that the string is not blank, and only then calling `double.Parse`. Because the code is about to use `HasValue` and `.Value` on `compare_at_price`, the field is a nullable value type. For such a type, a non-null value never gives a blank string, so the whitespace check is dead logic. It makes the condition look as if it guards against empty text that can never occur. I'm replacing the condition with `compare_at_price.HasValue` and parsing `.Value.ToString()`, keeping 0 as the fallback. The same expression appears in two places and both need the same edit so they don't drift apart.

I could go further and cast `.Value` straight to double instead of going through a string. That depends on the underlying type, which I still need to confirm in the model. I'm leaving the parse in place for now so the behaviour stays the same. The round-trip through `ToString` and `double.Parse` still depends on the current culture, and that is worth a separate look. A test should check two cases: a variant with a null compare-at price maps to 0, and a variant with a value maps to that same number in both mapping paths.